The rooms request in TestGetRooms has the server address written directly into the request URL. Tests or alternate environments cannot point it at a different server without editing code. I want the server's base address to be settable from outside, with the current address kept as the default.

Right now FindAndInitAwailableRooms builds its Uri from one literal string that holds both the host and port and the path /fight/find-rooms/1. It then posts it with a uid field and credentials. Because the address is baked in, a test harness that builds the scene in code cannot redirect the request without touching the method. Neither can a differently configured build. I'll pull the host and port into a public baseUrl field on the MonoBehaviour. That way it shows in the inspector and can be assigned by code. Its default keeps today's address, so current behaviour doesn't change. The path stays appended in the method.

One edge case is a trailing slash in baseUrl, which would produce a double slash. I'm leaving that to whoever sets the field. A separate config object might be cleaner, but it is more than this one class needs. Other request sites probably have similar literals and still need a look. A test should check that the request targets baseUrl followed by the find-rooms path.